On Mono, a screen sometimes refuses to close. For example, the leave request screen (uiTrnleave) opened on a new request cannot be closed, because boxes the user never entered, such as Cuti Pakai, are still empty and bound to numeric fields. On .NET the same screen closes. Closing should check only the control that has the focus, as .NET does, so that fields the user never touched do not block the close.

When the form closes, ValidateChildren runs. On Mono it validates every child control. An empty text box bound to a numeric field then fails its validation even though the user never entered it, and that cancels the close. .NET validates only the control that has the focus. The toolbar click handler already works out that control: it starts at Me.ActiveControl and walks down through nested ContainerControl.ActiveControl until there is nothing further. I'll move that walk into a private FocusedControl helper, use it in the click handler, and reuse it for closing.

I'll override ValidateChildren on uiBase. It finds the focused control and returns True if there is none or if CausesValidation is False. Otherwise it raises Validating on that control alone and returns the inverse of e.Cancel. OnValidating is protected on Control, so I have to call it through reflection with NonPublic and Instance binding flags. It is probably a good idea to check that Mono's close path calls the overridable ValidateChildren() and not some internal routine. I could suppress validation by setting CausesValidation to False on the unentered boxes instead, but that would have to be done screen by screen and would also change behaviour while editing. One override in the base class fixes every screen.

A few cases to note. The override raises only Validating, not Validated. A focused control that really is invalid must still block the close, which matches .NET. The test opens uiTrnleave, picks employee 2015.001, clicks tbtnNew, checks that no Failure was recorded, closes the screen, and asserts that it is disposed.